When a spot's forecast is opened from the map, the page builds its time zone from a spot that carries only a name, FID and short name. So the zone is empty or wrong, and hours, tides and sun times can come out shifted. The forecast should use the spot's real time zone, whatever the entry path.

Right now the forecast page builds its SuperTimeZone from Spot.TimeZoneIana and Spot.TimeZoneId. Spot is whatever the caller handed in. The map passes in a stub spot with only the name, FID and short name set, so both time-zone fields are probably empty there. The spots list and the favourites probably pass a full spot, which is why the problem only shows up from the map. The forecast data loaded just above already has a complete SurfSpot, so I will take the IANA and Windows zone ids from data.SurfSpot. I could instead make the map look up the full spot before navigating. But the forecast is what the page actually renders, so reading from it holds for any caller. I'll add a comment saying why.

I still need to check that data.SurfSpot is always filled in and that its TimeZoneWindows matches what Spot.TimeZoneId held. A test should open the forecast from the map and check that the time-labelled output uses the spot's local zone.